The tank's equipment-parts array on GDTank goes by the unclear name `geu`. Callers reading a tank's chassis in slot 0, its hole equipment from slot 5 up, or DummyByte values can't tell what it holds. It should carry a descriptive name, `soubi_parts`, matching `soubi`, and every caller across the project should use that name.

The friend-check screen reads `tank.geu[0].no` to decide whether a friend's tank is fitted. If it is nonzero, the screen logs the item number and its name, then fills the user name and gold texts. The name `geu` hides that this is the tank's equipment parts, parallel to `soubi` on the user tank. Other screens use the same offsets: 0 is the chassis and 5+idx is the hole equipment. I'm renaming the member to `soubi_parts` in GDTank. I'm not adding an alias, so no caller is left on an old name. This is a pure rename, and index 0, the `!= 0` check and the `(int)` cast stay exactly as they are.

Every call site has to move at the same time or the build breaks. That covers the garage hole and close screens, TankSoubi, ScpMsg, the rental windows, BattleTank, the mm4 part roll, and kuruma select. I'm updating the comments that mention `geu` too. A compile of the whole project is the real check. Beyond that, a smoke test only needs to confirm that a friend tank with a chassis still shows the name and gold text.